On a platform where absolute paths begin with the directory separator, the path validator rejects every absolute path with PATH_BEGINS_WITH_SEPARATOR. As a result, a path such as a temporary CSV file cannot be typed into a path box. Such paths should be accepted, and their components after the root should be checked the same way they are after a drive.

The validator checks for a drive spec first. Otherwise, if pathStr[0] is System.IO.Path.DirectorySeparatorChar, it sets isValid false with PATH_BEGINS_WITH_SEPARATOR. That rule holds on Windows, where a rooted path needs a drive. On Unix-like systems, though, VolumeSeparatorChar equals DirectorySeparatorChar, and a leading '/' is the root itself. So every absolute path fails. I make the rejection depend on VolumeSeparatorChar != DirectorySeparatorChar, which leaves Windows behaviour unchanged. When the two are equal, I set chunkStart to 1, so the remaining components go through the same per-chunk checks used after a drive spec. I keep the pathLength > 1 guard so that a bare "/" does not move chunkStart past the end of the string.

The related test types a temp-file path into the CSV input dialog's path box and leaves with Tab. It expects AbsolutePath and the saved CsvFilePath to equal that path. Separately, the .NET adapter's assembly box is made to load its assembly when focus leaves it.